In the Kruti Dev conversion loop, the list that receives the Latin-run offsets for the current paragraph has an unclear name, `thisln`. That makes the code that maps those offsets to document positions harder to follow. I want a name that says what the list holds, with no change in behaviour.

At present `ToKruti` converts a paragraph's text and hands back, through an out parameter, a list of offset pairs. Each pair marks a Latin stretch inside the new text. The loop reads `Start` into `p0` before the text is replaced, then adds `p0` to each pair and appends the result to `latinRanges`. The local that holds those pairs is called `thisln`. The name is unclear and hides the point that these are Latin ranges for this paragraph only. I am renaming it to `latinHere` in its declaration, in the `out` argument, and in the `foreach` over it. This is a pure rename with no logic change.

Nothing else in the method refers to the variable. The caveat in the nearby comment still stands: the positions hold only if the Kruti Dev text keeps the same length as the Unicode text it replaces. The rename does not touch that assumption. Other renames in the project follow the same idea. No new test is needed beyond checking that the existing conversion output stays identical.